The deck the match screen reports for each team can go stale or be missing. It only reflects whatever was loaded the last time the match player data was rebuilt, so it returns nothing until that rebuild has happened. After the user changes their chosen deck, or picks or clears an opponent, it can keep returning the old deck. Callers should always get the current deck: the user's chosen deck for the player side, the selected opponent's deck for the opponent side, and nothing when no opponent is selected.

Right now MatchWork keeps a private useDeck dictionary that is written only inside SetDeck, which UpdateDeck calls with MatchProxy's GetChosenDeck and GetOpponentDeck. GetUseDeck reads that cache, so it returns null until UpdateDeck has run. Its comment says this happens during the ready sequence. It also returns outdated values if the choice in MatchProxy changes between updates. The cache is a second copy of state that MatchProxy already owns, and that copy is the root of the problem.

I'm removing the cache and making GetUseDeck ask MatchProxy directly. For the player side it returns GetChosenDeck. For the opponent side it returns GetOpponentDeck, but only when GetSelectOpponent is non-null, and null otherwise. I could keep the cache and refresh it from more places, but every missed write point would bring the bug back. With the cache gone, UpdateDeck can call GetUseDeck for both sides, so the lookup lives in one place. SetDeck keeps its existing null-deck handling, and it now also covers the case where no opponent is selected. I'll still need to check that no caller depends on the old "null before ready" behaviour to detect the ready sequence. Any such caller would now get a real deck earlier.

A test should check three things. GetUseDeck for the player reflects a changed chosen deck without calling UpdateDeck. The opponent side is null when no opponent is selected. It returns the opponent deck once one is selected. UpdateDeck should still fill matchPlayerData from those same decks.